When the device comes online after startup and the player moves through more than one level, showing an ad can break level loading. With Chartboost in particular, the close handlers can pile up and fire AdClosed more than once per close. Every later level should still load, for both ad networks.

Right now, when no Chartboost interstitial is ready, the provider calls cacheInterstitial directly and then raises AdClosed. RequestInterstitial adds didFailToLoadInterstitial and didCloseInterstitial handlers with += on every call. Its own doc comment says that calling it twice raises AdClosed twice per close. Once the device comes online, the provider probably requests again. Later closes then fire duplicate AdClosed events, and that probably triggers extra level transitions. I'll detach each handler with -= just before attaching it, so repeated calls stay idempotent. The "not ready" branch will go through RequestInterstitial instead of calling cacheInterstitial on its own, so the handlers are also set up there.

The current test only covers a single NextLevel, so it never sees the duplicate. I'll turn it into a theory for both "GoogleAdMob" and "Chartboost". It writes a settings.xml that picks the network, then calls NextLevel twice after going online and checks "Forest" after each call. The second call is the one that would catch an extra AdClosed.